Editing an item through one of the property panels (line, arc, ellipse, polyline, point or text) does not undo cleanly. One Undo takes back only part of the edit. The new position or geometry, or the delete and re-add behind it, stays as its own step, and for text the font change can be split off too. The user has to press Undo several times and passes through in-between drawings that never existed. One Undo should take back the whole panel edit, and one Redo should make it again, the same way for every panel.

Today `pSetItem` manages its own undo grouping. It turns `UndoRecorderOn` on and writes the colour. Only after that write does it raise `ContinueUndo`. It then writes width, style, layer, elevation, height and the move, and lowers `ContinueUndo` before it turns the recorder off. So its own writes form one step. The panel handlers, though, make a write before calling it. The line, point and polyline handlers call `pSetCoordinates`. The arc and ellipse handlers call `DeleteItems` and then add the item again. That earlier write is a separate record. `pSetItem`'s colour write then opens a second record, because nothing has raised `ContinueUndo` at that point. One Undo therefore peels off only the property part.

The grouping has to belong to whoever makes the edit's first write. In each handler I raise `ContinueUndo` right after that first write, so everything after it, `pSetItem` included, joins the same record. I lower it only after the last write. `pSetItem` must then stop touching `ContinueUndo` at all. If it kept lowering it at its end, it would cut the caller's step short. The polyline's `ChangeShapeFill` and the text's `ChangeText` and `ChangeTextHeight` would fall outside it. I keep `UndoRecorderOn` in `pSetItem` and rewrite its summary to say it continues the caller's step.

I considered having `pSetCoordinates` raise the flag itself. That does not fit. The first write differs per panel: for arc and ellipse it is a delete. Some handlers also call `pSetCoordinates` more than once. Making each handler own the start and the end keeps it explicit and the same across panels.

Text needs more care. `ChangeTextFontNumber` always rewrites the text as a delete and an add, and it lowers `ContinueUndo` after its own write. At its present place near the end of the handler, it would end the step early, and everything after it would split off. I move it to the front, so its record is the edit's normal first one. I take the handle it returns and raise `ContinueUndo` after it. The geometry is then read from that new handle. `ChangeText`, the possible `pSetCoordinates` for z, `ChangeTextHeight` and `pSelectLast` all follow inside the step. I lower the flag at the very end. Reading geometry after the font change should be fine, since the position comes from the same text. The early `Exit Sub` when there is no child comes before any write, so it leaves the flag alone.

Things still to check. Any other caller of `pSetItem` now gets no grouping of its own unless it raises `ContinueUndo` itself, so each of its writes would become its own step. I need to find those callers and give them the same treatment. The block panel's handler is outside these edits, and I should confirm it already undoes in one step. Also, if a write throws partway, the flag stays raised, and the next unrelated edit would merge into this step. That is probably worth a look later.

The test should go through every panel in turn. Select an item, type a value into one box, cancel the drawing mode, and compare the whole drawing. It should check three things: the typed value changed the drawing, one Undo restores the drawing from before the edit exactly, and one Redo restores the edited drawing. The arc panel has to be set up by hand. The block case leaves a block file behind, which the test should delete.